The "jobs" section header in the test files is vague and does not say what the tests below it cover. The tests should read as descriptions of what the player does. The menu-options test also declares a variable it never reads, which should be tidied.

In MenuTests, the header "// ---- jobs ----" sits above the player-facing tests, such as StartLoadsTheMenuWithMusic. Sibling test classes like LevelTests, MapTests and FlightTests use the same label. I'm renaming it to "what the player does" in every one of them so the headers stay consistent. If I rename it in only one file, readers who search for one label or the other get mixed results.

In the options-persistence test, the second call does string screen = Play.Start(prefs) and then at once overwrites screen with Play.Do("tap Options"). The first value is never read. I'll call Play.Start(prefs) on its own line and declare screen where it takes the Options output. The behaviour stays the same: restarting should still show SetQualityLow(on) and SetQualityHigh(off), which proves the preferences survive a restart. That is what the test must keep checking.

Separately, the throttle-rate comment and calculation in FlightTests should use Time.deltaTime in place of a hardcoded 0.02. Then the check follows the actual frame step.